In the AddStatEffect override, the local names `list` and `item` say nothing about what they hold: the stat effects returned by the base call. Rename them for readability so the method reads plainly, with no change in behaviour, in line with similar renames elsewhere.

Right now the override calls base.AddStatEffect, keeps the result in a local called `list`, and loops over it with `item`. Each item is handed to dvStatEffects.AssignStatEffect. If the local player owns this unit, the buffs UI gets an icon via BuffsUI.AddBuffIconFromModifiers. Then `list` is returned. The names only describe the container type. A reader has to check the signature to learn that these are DVStatEffect instances. I am already swapping generic names like `list` and `apa` for descriptive ones in other places, so this method should match.

I will rename `list` to `statEffects` and `item` to `statEffect`. Both are purely local, so callers and the method signature are untouched. The base call, the assignment loop, the player-id check and the returned object all stay the same. No new test is needed. The existing behaviour, where every returned effect gets assigned and the same list is returned, should keep passing. A compile is enough to catch any reference I miss.